After a restart, a node that knows a running peer's Guid from saved peers but reaches it only through its end point gets connected, yet packets it relays to that Guid never arrive. Relayed traffic, such as a time query, should reach the answered peer.

When the outgoing connection handshake finishes, the code reassigns `peer` to what `GuidFromHeaders` returns for the answered headers. That is probably the Peer already held for that Guid, which differs from the end-point Peer that was picked to dial. The `TcpConnection` stays on the picked Peer. So the Guid's Peer, the one relaying targets, has no connection, and relayed packets probably go nowhere. I plan to keep a reference to the picked Peer. Then, under the `PeerMan` lock, I clear its `TcpConnection` and attach this connection to the returned Peer. When both are the same Peer, this still leaves the connection attached.

The test should rebuild the scenario. Node b runs. Then `a` gets a live entry with b's Guid and no end point, plus a separate entry with b's end point. The test starts `a` and waits until b sees `a` as active. Then `a` relays a `QueryTimePacket`, and the test asserts that `UnetDateTime` stops being `DateTime.MinValue`, which shows the relay reached b.